The `LineSpacingKind` enum has a member with an opaque name, `n4074`. It stands for the "at least" line-spacing mode, but the name says nothing about that, so switch statements in the formatting presets are hard to read and easy to get wrong. It should carry a descriptive name.

In the presets code, `LineSpacingKind.n4074` is handled in two switches. In the first, the line's `LineHeight` value is read, divided by 20, and passed to `TextData.Create` with `int.MaxValue` as the upper bound, and `Sizing` is set to `ScaleMode.Fixed`. That is a fixed floor with no ceiling. In the second, `offsets[Parent.Span.Top].n1D19` is set to the height. Both behave like a minimum line height, so "AtLeast" fits the meaning. I am renaming the member to `AtLeast` in the enum and keeping its value of 1, so anything stored or compared by number keeps working.

I am only changing the name. `n592D` is also unclear, but I am leaving it until I can pin down its meaning. Every reference needs updating, and beyond these two case labels the rest of the project still needs a search for `n4074`. The compiler will catch anything missed. A test should check that `AtLeast` still equals 1 and that an at-least line yields a fixed size with an unbounded maximum.